When the CDN adds stages to a battle tower after a player has already cleared every stage that tower had, opening the battle stage window should still build the tower list. The tower should show the first unrecorded stage as the one to play. Players returning after a content update must be able to continue, not face a broken or empty tower screen. This case needs test coverage.

The case I want covered is six CDN stages, 1001 to 1006, in one `BattleCdn` entry, where the player's `_battleStageData` holds clear records only for 1001 to 1003, each with `ccnt` 1. Opening `WindowBattleStage` should give exactly one `ItemBattleTower` in `_listBattleTower`, and its `_state` should be `BattleStageState.ePlay`, because stage 1004 is the next one with no record. The test should pin down both things: the tower list gets built, and the tower's state is play, not cleared or locked. How the window matches clear records against CDN stages still needs a look. Probably the tower-building path assumes a tower is either fully recorded or starts at the first stage.

For setup I boot with `GameScene.Boot()` and set `Global._online` to false so nothing reaches the network. Then I fill the CDN list and the stage data directly. The test scene has no map, and `ShowWing` would ask the map for music. So I set `ManagerMenu.showWingUI` to true to make the wing count as already out, and I restore the old value in a finally block so later tests are unaffected. Running the engine for five frames should be enough for the window to open and build its towers.